In the drag-and-drop service, two local variables have names that say nothing about what they hold: `point2` for the pointer position relative to a drop zone, and `temp` for the pod displaced on a swap. I'd like them renamed so the hit-test and swap logic read clearly. Behaviour must not change.

In the drop-zone hit test, the loop over `DropZones` takes `e.GetPosition(zone)` into `point2`. It then checks that against a `Rect` built only from `zone.Bounds.Size`. The comment explains this: the pointer is already zone-relative. The name `point2` hides that fact, so I'll call it `zonePoint`. In the drop handling, `temp` holds `finalContent.Content` before it is cleared and handed to `_dragHome` to make the swap. The comment calls that the pod already in the target, so `displacedContent` matches it.

This is a pure rename of locals, so I'll leave the comments and control flow as they are. The `_dragHome != null` guard stays. So does the case where the source slot gets its own null content back. Neither name escapes its block, so nothing else needs to change. No new test is needed. Existing drag, drop and swap behaviour should still pass unchanged, including a drop on the originating slot.